While a flashing run is in progress, the "get serial device" button on the other tab can still be clicked. That lets the user query the programmer in the middle of a run that is using it. The button should stay disabled for as long as the run lasts and become usable again once the run finishes.

Today, starting a run disables button_start and then launches the worker thread, but nothing touches button_GetSerialDevice. The method that later decides whether button_start is enabled also leaves it alone. So the second button stays live on its tab the whole time the worker is talking to the programmer over the port. I want the programmer to belong to the run until it ends. The simplest rule is to disable button_GetSerialDevice at the same point where button_start is disabled. Then, wherever button_start's enabled state is recomputed, I copy that value onto it. This ties both buttons to one condition, so I avoid keeping a second flag in sync. I still need to check that the recompute also runs on failed or stopped runs, or the button could stay off after an error.

In the existing end-to-end test, I pause at the point where the run waits for the user to click Continue. There I switch to the third tab and assert two things. label_InfoWR still reads "Ошибка получения информации", so nothing has queried the device. The button is disabled. Then I switch back. After the run reports "Успешно завершено", I assert that the button is enabled again.